In the tutorial scene setup, the local that receives the player ship's controller from the spawn call is named `sb`. The name says nothing about what it holds. It should read as the controller it is, as part of a wider cleanup of cryptic local names, without any change in behaviour.

TutorialSceneManager spawns the main ship through ShipGenerator.Instance.SpawnMain at the origin, rotated 135 degrees on Y. The spawn call fills two out parameters, a ShipBase and a ShipController. The controller lands in a local called `sb`, which reads like an abbreviation for "ship base" even though `ship` is the variable that actually holds the ShipBase. If the non-null check passes, `sb` is then copied into playerShipController. The name invites confusion between the two outputs. I'm renaming it to `controller` so it matches its type and the field it feeds.

The rename is local to this method. Its declaration, the out argument, the null check and the assignment all change together, and the ordering and null guards stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. No new test is warranted. Existing tutorial startup behaviour should be unchanged: playerShip and playerShipController still get set only when SpawnMain returns non-null values.